In VM Live's camera panel, the camera's power setting is currently re-sent on every frame. While the power control is on, a power-on command goes out each frame, and while it is off, a power-off command goes out each frame. The camera should get a power command only once, when the power control is actually switched. Otherwise the link is flooded and the camera is pestered with repeated power toggles alongside pan/tilt traffic.

Each frame, the update passes B(OnOff) and !B(OnOff) straight into the VISCA node's Update call as its On and Off inputs. That node sends On or Off in every frame where they are true, so one of the two power commands goes out every frame for as long as the camera is enabled. The code already tracks change for other settings: it compares the current values against previousValues for the extras range, starting from cameraChanged. I want a similar edge detection for power alone. I compute powerSwitched as V(OnOff) differing from the previous value, falling back to 0 when previousValues is too short. I gate both inputs with it, so On is powerSwitched && B(OnOff) and Off is powerSwitched && !B(OnOff). I also exclude the frames where cameraChanged is set. I'd rather not fold power into extrasChanged, because that flag drives a different block of settings, and power needs its own one-shot semantics.

One edge case matters. Because the previous value defaults to 0 and the power is initially off, startup does not fire a spurious power-off. A test should pin this down against a UDP listener on loopback port 1259. No packets should arrive while the camera is disabled, even with Up held. Once the camera is enabled, holding Up should produce a move-up packet. Then, after switching power on and releasing Up over several frames, the listener should see a stop packet and exactly one power-on packet.